The manifest detail query sorts only by the existing keys: header ID, generator and generation site. An Excel export needs rows ordered by final disposal date, and other reports need rows grouped by waste type. Callers need both of those sort orders from the same query.

Today QueryViwMftDetail's SortType enum has values up to GenerationSite = 3. The switch that applies orderby to the query handles only the cases it knows, so a caller has no way to ask for disposal-date or waste ordering. One of the export dialogs already passes SortType.FinalDisposalDate to ToList, and that will not compile until the value exists. So I am adding FinalDisposalDate = 4 and Waste = 5. I give them explicit numbers that follow the existing ones so the values already in use do not shift.

Each new case needs tie-breakers so the order is deterministic. FinalDisposalDate sorts by FinalDisposalDate, then HeaderID, SlipID and WasteID. Waste sorts by WasteID, then IssueDate, HeaderID and SlipID. A null FinalDisposalDate will sort to one end, since LINQ to SQL orders NULL as lowest. Sorting in the database keeps it inside the existing query, so it still runs before the context is disposed. A test should check that rows with the same date or the same waste come out in the expected stable order.